When a skill is locked because its prerequisite skill is not at a high enough level, the "noSkillLv" message shows the prerequisite's current level instead of the level it needs to reach. Players see a confusing message and cannot tell what to upgrade to. The message should show the required prerequisite level.

In the unlock check, when the prerequisite skill fetched by `GetSkillByHeroId` with `GetPreSkillId()` has a nonzero level below `GetPreSkillLevel()`, the code fills `m_NoSkillDecs.text` from the "noSkillLv" format. It passes the prerequisite's name and then its current `Level`. That level is by definition already below the threshold, so the text tells the player the level they already have instead of the target. The fix is to pass `this.m_Skill.GetPreSkillLevel()` as the second format argument. The name argument and the `return this.m_Skill.IsUnlock()` afterward stay as they are.

I am not reworking the repeated `GetSkillByHeroId` lookups or the level-0 pass-through to the star check. The comment describes that pass-through, and it is separate from the message text. I should probably check that the "noSkillLv" strings in each language word the number as a requirement. A test should pin down a prerequisite at level 1 with a required level of 3, and expect the message to contain 3 rather than 1.